The Android helper that applies user settings to views no longer fits the model the editor screens use. Font choice is handled by a long hand-written list tied to the Core font enum, and any font without an entry silently shows up as Bitter, so fonts from the Model font enum (named like "Montserrat Medium") can't be applied reliably. Views also need a shared way to turn a stored gradient direction (0 to 7) into an Android orientation, and to tint menu icons on both older and newer Android versions without crashing when an icon is missing.

Today the helper's font support is a single method, SetFont, which takes a TextView, a Core.Font and a Context. It starts from Resource.Font.Bitter and walks a switch with one case per enum member, from AlegreyaRegular down to Courgette. It then assigns the result of ResourcesCompat.GetFont to the view's Typeface. Any member without a case, including every member added later, renders in Bitter with no warning. That is the problem: the editor view models now work with BusinessNameGenerator.Model types such as ValueModel and its Font, whose members follow a Family_Weight naming. Keeping a parallel switch in sync with that enum by hand is how the silent fallback keeps happening.

Instead of extending the switch, I want to resolve the typeface from the font's display name. Helper.GetFontName already produces the family and weight name, for example "Montserrat Medium", so the new method can return Typeface.Create with that name and TypefaceStyle.Normal. It also returns the Typeface rather than setting it on a TextView, so callers decide where it goes. That removes the per-member maintenance. It is probably worth checking what Typeface.Create does when a name doesn't match a bundled or system family, since it most likely falls back to a default typeface rather than failing. I'd like a test that catches a mismatch. The method takes an Activity to match how callers will invoke it, though the lookup itself does not use it. Because Model.Font and Core.Font share the short name Font, I will qualify the parameter type fully to avoid ambiguity with the Core import.

Views that draw gradient backgrounds need a consistent mapping from ValueModel.GradientDirection to GradientDrawable.Orientation. I'll keep that as a static array in the helper, ordered 0 to 7 and turning clockwise from TopBottom through TrBl, RightLeft, BrTl, BottomTop, BlTr, LeftRight and ending at TlBr. Callers index it directly, so a stored value outside 0 to 7 would throw. Whether the model clamps that value still needs a look.

Menu icon tinting goes into one method too. From API 29 the PorterDuff overload of Drawable.SetColorFilter is deprecated, so I branch on Build.VERSION.SdkInt being at least 29. That branch uses a BlendModeColorFilter with BlendMode.SrcAtop, and older devices keep the PorterDuff.Mode.SrcAtop overload. A menu item can lack an icon, so a null drawable simply returns.

The class becomes partial, which probably means other pieces of AndroidHelper are meant to live in other files. I'll add the Android.App, Android.Graphics, Android.Graphics.Drawables, Android.OS and Model namespaces. Every caller of SetFont has to move to the new font method and assign the typeface itself, on the UI thread as before. Callers also have to pass a Model font rather than a Core one. I still need to search for those call sites, as well as any code that builds gradient orientations or color filters inline and should use the shared helpers. I should also check whether the AndroidX resources import is still needed by the splash-style code.

For tests, I want the gradient array to have exactly eight entries in the stated order, with index 0 as TopBottom and index 6 as LeftRight. A few representative fonts should resolve to the expected name through Helper.GetFontName. The tint method should not throw on a null drawable, and on both sides of API 29 it should apply SrcAtop tinting with the given color.